The shipping methods cell in checkout needs fixing. It draws a top border that the surrounding checkout cells no longer use. Its rows cannot show tooltips. The inner list of shipping methods always gets the same maximum height, whether or not the methods are refreshed when the screen loads, so it is either cramped or leaves a large empty gap. The cell should have no top border. Its rows should be able to show tooltips. The list should be short (94 points) while methods refresh on load and tall (800 points) otherwise. It should show the view model's current shipping methods.

Right now `Setup` in `ShippingMethodsTableViewCell` is empty. `ApplyBindings` uses one binding set, which wires the data source's `SelectionChangedCommand` to `ItemSelectedCommand` and the cell's `RoundBottom` to the view model. The `RoundBottom` setter calls `RootView.RoundBottomOnly(value, null)` directly. Nothing gives the inner `ShippingMethodsTableView` a tooltip service. That list's `ContentSizeMax` is probably not bound to anything, and I need to check how its `ItemsSource` is fed today. In `Setup` I'll set `AddTopBorder = false`, matching the single-method cell, and hand the cell's `TooltipService` to the inner table. I still need to confirm that `TooltipService` is already populated when `Setup` runs.

For the height, I could write a separate converter class just to map a bool to 94 or 800. That seems heavy for one mapping. Instead I'll add a small helper in a partial half of the class, which is why the class becomes `partial`. The helper binds a target property through a lambda and then returns a fresh binding on the same target, so `ItemsSource` can be chained in the same expression. `ItemsSource` goes through `ObservableCollectionToArrayValueConverter<ShippingMethodCellViewModel>`, aliased as `ShippingMethodsOptionsCellViewModel` because the name is clearer at this call site. The lambda converter has to handle a size target of type `nfloat`, because the binding won't turn an int into one by itself. A null or non-bool source falls back to `default`, which means 800. The `RoundBottom` setter will call a `RoundBottom` extension that just wraps `RoundBottomOnly(radius, null)`, so the rounding behaviour stays the same.

A test should check that `ContentSizeMax` is 94 when `RefreshShippingMethodsOnLoad` is true and 800 when it is false. It should also check that the value changes when the flag flips after binding. Another test should check that `ItemsSource` receives an array holding the view model's `ShippingMethods`. Since the array is a snapshot, I need to look at whether in-place changes to the observable collection still reach the table, or only whole replacements do. Finally, the cell should show no top border, and the inner table should carry the same tooltip service as the cell.